The variable pattern editor window stays subscribed to its view model's property changes after it closes. The closed window is then kept alive and keeps redrawing a preview nobody sees. Once the window is closed, changes to the pattern should no longer reach it.

Right now the constructor hooks an anonymous lambda to variableViewModel.PropertyChanged so that any change calls UpdatePreview. The handler is never detached. So the view model, which probably outlives the window, keeps a reference to the window through that lambda. After the window closes, further edits to the same view model would still run UpdatePreview against a closed window, and the window cannot be collected.

An anonymous lambda cannot be removed later, so I'll store it in a local PropertyChangedEventHandler. I'll subscribe that handler, then unsubscribe it in the window's Closed event. A local variable is enough; a field or a named method isn't needed, because the Closed handler captures it. That needs a using for System.ComponentModel.

A test should open the window and close it. It should then raise PropertyChanged on the view model and confirm that UpdatePreview no longer runs.